The ODBC connection dialog hands back connection strings and driver diagnostic messages that still end in null characters. The string goes on into the configuration, and the messages are shown to the user and compared for duplicates. Both should come back without the trailing nulls.

Two places build a string from a native char buffer with new string(buffer, 0, count). One is the built connection string after SQL_SUCCESS or SQL_SUCCESS_WITH_INFO. The other is each diagnostic message from SQLGetDiagRec. Each then calls TrimEnd with '\0' and throws the result away. Strings are immutable, so the call does nothing. If the count from the driver takes in a terminator, the null stays in the value.

The fix is to assign the trimmed result back to the same variable in both places. I could also lower the count passed to the string constructor. But that depends on how each driver reports the length, and TrimEnd copes with any number of trailing nulls, including none. The diagnostics case matters beyond display. The messages.Contains check is probably meant to drop repeated messages, and one message with a trailing null and one without would not match. The SQL_NO_DATA path is unchanged. A test should feed a buffer whose count includes trailing nulls. It should check that the returned connection string has none, and that two messages differing only by a trailing null are kept once.